Cancelling a running scan and then declining the abort confirmation sets the taskbar progress bar to the wrong value. It jumps to whatever was saved at the last Pause, or to a default if the user never paused. It should resume at the value shown when Stop was pressed. Separately, the code that sizes the tree-label column creates a new font for every child name it measures and never releases it. That wastes resources on large trees and should stop.

The resume path sets TaskbarItemProgressState back to Normal and assigns Global.TBPer to TaskBarProgress.ProgressValue. Its comment says that value was stored by Pause_Click. The handler that runs when Stop is pressed, probably the one that asks for abort confirmation, switches the buttons and sets ProgressState to Paused, but it never stores TBPer. If the user presses Stop without having paused, TBPer still holds an old or default value, and declining the abort restores that instead of the real progress. I will copy TaskBarProgress.ProgressValue into Global.TBPer in that handler before it sets the Paused state, the same way Pause does, and update the resume comment so it no longer names Pause_Click as the only source. If the scan was already paused when Stop is pressed, the progress value probably has not moved since Pause saved it, so saving it again should be harmless. I should still check that.

In the width loop, graphicsK.MeasureString receives a new 14 px bold Font for each ChildrenDeep entry, and none of them is disposed. MeasureString returns a SizeF value, so the font can be disposed right after the call. Creating one font outside the loop would cut the allocations further. Wrapping the existing call in a using block is the smallest change and keeps the measurement the same.

A test should press Stop with no earlier pause, decline the abort, and check that the taskbar value is unchanged. A second test should pause, resume, let progress move on, then press Stop, decline, and check that the newer value is kept.